In BlpItems, the private fields behind the `id` and `additionalItemCode` properties are named `Id` and `AdditionalItemCode`. They differ from their properties only by capitalisation, so it is easy to read or write the wrong member. I'd like them named clearly as private backing fields, without changing behaviour or the JSON output.

Today the `id` property reads and writes a private field called `Id`. Its setter also adds any non-empty value to `articleCodes`, but only if that list doesn't already contain it. `additionalItemCode` works the same way with a field called `AdditionalItemCode`. Because each field looks like a PascalCase public member and differs from its property only by case, a typo can quietly skip the `articleCodes` bookkeeping. Someone reading the class can also easily mistake the field for the serialized member. I'm renaming the fields to `_id` and `_additionalItemCode`, which follows the usual underscore convention for private fields.

I'm not turning these into auto-properties, because the setters have side effects. The property names stay lowercase so the JSON shape doesn't change. I still need to check whether anything refers to the old field names by reflection or string. A test should set `id` and `additionalItemCode` and check that the getters return the values and that `articleCodes` gains each non-empty value once. It should also confirm that serialized output keeps the same keys.